The MenuButton script declares locals that are never used or are only pass-through, such as a throwaway bool and an unused tempDamage Number. They add compiler warnings and noise. The wanted outcome is for them to be gone, with behaviour unchanged, so real warnings stand out.

In MenuButton, the free first-upgrade branch (ItemLevel == 0) sets a local bool temp to true. Its only use is to pass it to SetButtonColors, so I can pass the literal true and the meaning stays the same. In calculateProperty, tempDamage is built as a new Number(0,0) and then never read. Its constructor probably has no side effects beyond allocation, though I should confirm that before deleting it. Removing it drops a wasted allocation and the unused-variable warning. Everything else in both methods stays as it is: interactable, the zero ItemUpgradeCost, SetTutorial(false,false), and the ButtonIndex check.

The same kind of cleanup belongs in NumberTextEffect, LevelManager and HitCircle. Those have their own dead locals and a discarded Instantiate result, and fixing them together keeps the warning count down. No test needs new assertions. A build with no new warnings, plus the existing first-upgrade-free behaviour still passing, is enough.